The VCard type's ToString output runs every vCard entry together with no line breaks, and the ADR entry is cut off after an unclosed quote. Scanners reading the encoded barcode can't parse that as a contact. The output should be a well-formed vCard with one entry per line and a complete address.

Right now ToString in VCard appends BEGIN:VCARD, VERSION:4.0, N, FN, ORG, TITLE, TEL, ADR, EMAIL and END:VCARD back to back. Nothing separates them, so a reader sees one long unbroken line. The ADR entry is broken too. It writes LABEL="{Endereco} and stops, so the quote never closes and there is no colon or address value after the parameters. The fix is to end each entry with CRLF, which is the line terminator vCard expects. END:VCARD gets no trailing break. ADR needs the label quote closed and then a value in the structured semicolon form, with the address placed in the street slot. A null property still formats as empty, so the line breaks and the ADR skeleton stay in place either way.

The existing test pins the old run-together string, so I'm renaming it to VCardPutsEachEntryOnItsOwnLine. It should assert the exact CRLF-separated string, including the full ADR line, with no trailing CRLF after END:VCARD.